The game menu today only offers shortcuts to the objectives, events, online and settings screens, so players have no way to restore purchases they made earlier, for example after reinstalling or moving to a new device. Add a translated "restore purchases" entry to that menu that triggers the purchase restore flow, so bought content can be recovered without contacting support.

The scene builder already creates the Purchaser in the managers hierarchy, but it discards the result of Make<Purchaser>, so nothing later in the build can wire UI to it. The game menu is populated by a loop that makes one TrButton per screen name, and each button closes all menus and switches screens. Restoring purchases is not a screen, so it does not fit that loop. I'll keep the purchaser in a local variable and add one more TrButton under gameMenu with the translation key "restore_purchases", bound directly to purchaser.RestorePurchases. I'll also update the GameMenu summary so it no longer describes only screen shortcuts.

I don't close the menus on press. The restore runs against the store and may report its own result, so the menu can stay open. I still need to confirm that RestorePurchases has a signature TrButton's callback accepts, and that "restore_purchases" exists in the translation tables. A test should check that the game menu contains the RestorePurchases button with that key, and that pressing it calls the purchaser created in the same build.